Several private names in the CSV export code say something other than what the code does, and that keeps misleading readers. The "-s" text that marks the redirection side file is called a prefix, but it goes after the base name ("run.csv" becomes "run-s.csv"). A method named as if it orders data vectors only looks one up by name. Other names hide what they hold: the delimiter-and-newline list, the date/time part selector, and the parameter-name/data-name pair. I want names that match the behaviour, with exported output exactly as it is today.

The export code gets the redirection file name by taking the file name without its extension, appending strRedirectionPrefix ("-s"), and adding the extension back. Since "-s" ends up after "run" in "run-s.csv", it is a suffix, and I'll rename it strRedirectionSuffix. GetFileNameWithOutExtn has a similar problem. It calls fileName.Remove with nCharCount as the first argument and nIndex as the second, but nCharCount holds the start position (fileName.Length minus the extension length) and nIndex holds the extension length, which is the count. The values land in the right argument slots, so "run.Csv" still becomes "run", but each variable carries the other's name. I'll swap the names so that nIndex is the start and nCharCount is the count, and leave the argument order and computed values as they are.

The other fixes are also only names. excludeOptions contains comma, space, tab and newline, and the check that loops over it reports whether a value contains any of those. It doesn't exclude anything, so delimitersAndNewLine describes it better. ndateTimeIsSet is not a flag. It takes 0, 1 or 2 to choose whether the RecordTime value is returned whole or split into time or date, so I'll call it nDateTimePart and change the nearby comment from "flag" to "part". GetOrderedDataVectors returns the first vector whose name matches exactly, or null, which is why GetDataVectorByName fits. Its single call site, inside the loop over dataNames, has to change at the same time.

The worst case is InsertValidatedDataName(dataName, dataValue). Its first argument is compared against the category tags through IsIndexForDataNames, so it is a parameter name. The second argument is what goes into dataDisplayXDataNames and the other lists, which is a data name. The current names effectively call the key the value. I'll rename them to parameterName and dataName, and rename IsIndexForDataNames's parameter to parameterName so both methods read the same way. Callers pass arguments by position, so their order stays the same and they need no edits. I still need to check that no caller uses named arguments. In WriteFormattedParameters, testParameters becomes parameters, because the method formats whatever collection it receives under any tag.

I considered reworking these spots more thoroughly, for example making the date/time selector an enum or using a case-insensitive EndsWith helper instead of Remove. I decided against both. That would change structure and increase the risk of subtle differences in output. What people need here is accurate naming, and keeping the change to renames means behaviour stays identical and review is easy.

All the renamed members are private fields, constants, locals, parameters or private methods, so nothing outside this class should depend on them. I still need to search the rest of the file for other uses of excludeOptions, strRedirectionPrefix and GetOrderedDataVectors. The compiler should catch any I miss. The comments near the Remove call and the redirection name already describe the behaviour correctly, so they can stay.

Since the intent is no change in behaviour, tests should lock down the current output. "run.Csv" with reference ".CSV" should give "run" with its original casing. "run.csv" with a comma delimiter should produce the side file name "run-s.csv". A value containing a comma, space, tab or newline should still be detected, and a plain value should not. Asking for "TestRecord.Time" and "TestRecord.Date" should still return the correct halves of RecordTime. Data names whose parameter matches the X, Y, list or scalar tag should go into the matching list, and a name that matches no tag should be ignored. Lookup of a missing vector name should still return null.